The job tests' game harness has three gaps. Every `Game` boots with a temporary prefs file that is never deleted. Riding can only run to a fixed time, so a test cannot ride until something in the world happens. The crash test also fakes the crash by calling `CrashPlayer` directly. I want the crash test to stage a real crash: ride until a crossing car is in place, then have the player hit a car standing in their lane. Each game should clean up its prefs file when the test ends. Riding should also leave no keys held afterwards.

At present the harness's `Ride` presses S and loops frames until `Now` reaches the given seconds or the engine quits. Each frame it steers with LeftArrow or RightArrow based on the `lane` field. When it finishes it releases S only. If the last frame set an arrow down, that arrow stays pressed into whatever the test runs next. `Prefs` is a temp file name from `Path.GetTempFileName`. The constructor deletes it before boot, but nothing removes it afterwards, so each test leaves a file behind.

The crash test wants to ride until the first crossing car's lane passes -13 and then set traffic up around it. A fixed duration can't express that. I'll make one frame loop, `Until`, that takes a stop condition and a flag for whether to ride. `Ride` becomes a thin wrapper over it with an optional condition that defaults to never stopping. I prefer this to adding a second copy of the loop, because the steering and key release stay in one place. On exit the riding path releases S and both arrows. The condition is checked before each frame, so if it is already true no frame runs. The time and quit checks stay as before.

To make the player crash without calling `CrashPlayer`, I need a car in their path. `CarAhead` takes the first `RashTraffic` car and puts it 30 past `Race.PlayerDistance` in the player's current lane. It sets `PreviousDistance` to the same value so the car doesn't seem to have jumped, and sets speed to zero. The rider then runs into it and is thrown. `Game` becomes `IDisposable` and `Dispose` deletes `Prefs`. The tests switch to `using var`.

The tests should check three things. The oncoming car is wrecked and turned roughly 180 degrees from the course heading. Riding into the standing car leaves the recovery state at Thrown. After that comes Running, without the test having to lift S itself, since `Ride` now releases it.